When a machinery movement is registered, the reference typed in the origin-movement field is lost. The inspection folio is stored in its place. The confirmation message also shows whatever sits in the movement box instead of the folio the system just assigned. Users need the real reference saved and the real new movement number reported.

In the Alta branch, position 12 of Parametros gets txtFolioInspeccionMaq.Text a second time. Position 11 already carries that folio, so the origin movement the user typed in txtMovtoOrigen never reaches SP_InsertaMovtosMaquinaria. That routine is being changed to treat index 12 as Referencia and bind it to the insert instead of the hard-coded empty string. So the form has to put txtMovtoOrigen.Text.Trim() there, or the Referencia column would just hold a duplicate folio.

The success MsgBox reads txtMovimiento.Text. On an Alta that box probably holds nothing meaningful, because DameFolioMaquinaria assigns the number inside the insert. I'll use Resultado(1), matching the rental form, which reads Parms(1). It's worth checking that index 1 of the returned array really is the new movement number. The inspection update keyed by indices 10 and 11 stays untouched. A test should fill txtMovtoOrigen (for example "PEDIDO 451") and assert that MovimientosMaquinaria.Referencia holds it after the Alta.